The test comments in this records/telemetry/platform-services/presentation-runtime test file (and its siblings) point at an internal work breakdown: "group E jobs", "Job 38", "Job 41" and so on. Those numbers mean nothing to anyone reading the tests today. They are never explained anywhere a reader would look, and they go stale as the plan moves. I want each test's leading comment and the file header to describe what is being tested in plain terms, with no job or group numbers. The behaviour each test pins down should still be readable straight from its comment.

Today the header of this file starts with "group E jobs (records, telemetry, platform services, presentation runtime)". Most test comments start with a label such as "Job 38:", "Job 39, batch reply:", "Job 40, upload side:" or "Job 44, distance attenuation:", followed by a sentence describing the behaviour. Those sentences already carry the meaning. The labels only tie each test to a numbered planning scheme that a reader of the test suite has no key for. The sibling test files do the same thing with "group A jobs", "Job 17", "issue 10" and "jobs 29-37", so this is a convention across the suite and not a one-off.

The fix is purely in comments. I rewrite the header to name the areas directly: records, telemetry, platform services and presentation runtime jobs. The rest of the header's list stays untouched (run history, analytics queue, error telemetry, installation identity/credential/policy, local error log, Steam stats, audio, Spine budgets). For each test comment I drop the "Job N" prefix. Where the label had a sub-topic after the comma, such as "batch reply", "upload side", "crash recovery", "distance attenuation", "scene BGM", "budgets" or "observations", I keep that sub-topic as the leading phrase and capitalise it. It still tells the reader which facet of the area the test covers. Where the label was only "Job N:", the sentence after it already starts with a subject ("A run is begun…", "The installation gets…", "Stats recorded during play…"), so I only capitalise its first word.

Another option would be to keep the numbers and add a legend at the top of each file. That keeps a dependency on a plan that lives outside the code and will drift. Worse, the same file mixes jobs 38 through 45 in no particular order, so grouping by number adds nothing over the test names. Renaming the test methods themselves is also unnecessary. Names like RunHistoryKeepsTheNewestHundredCompletedRuns or CachedRemotePolicyTurnsUploadsOffOnceInEffect already describe behaviour and don't mention jobs.

I also need to avoid altering the described behaviour by accident. Several comments contain specific facts: retention of the newest 100 runs with removal once the 101st is settled, difficulty below Hell1 not counting, Manhattan distance with ties broken by priority, the rate-limit status "with its wait" in the batch-reply comment, lazyNNN addresses for voice clips. Those must survive word for word. Only the prefix goes. Parenthetical remarks such as the one saying the exchange transport accepts only https hosts are part of the explanation and stay as they are.

The same cleanup has to happen in the other test files that use the scheme: the platform/boot/persistence file with its "---- Job N: … ----" section dividers, the telemetry codec file's "(issue 10)", the file of tests for taxes, tips, title start and key config, and the in-game run systems file with "jobs 29-37". In the taxes file, the bare "Job 17 (in-game)" becomes "In-game taxes" so the subject stays clear. After editing, I should search the test tree for "Job " and "job " in comments to catch any stragglers, since further files likely use the same labels.

No test logic changes, so there is no new behaviour to pin down. The existing tests only need to keep compiling and passing, which they will because nothing but comment text is edited.